The device group models (base white, fan calibration, dark boot, colour calibration) reach the RDM writer through the fully qualified global path. That ties them to one process-wide transport. They should use the writer available to the models, so tests can drive them against a fake fixture.

In this class, both the base-white getter and UpdateCachedBaseWhiteMode build a GetBaseWhitePackage for dev.Device.RDMDevice.UID. They send it through RDMLib.RDMLib.Writer.SendAndRecievePackage with 200 and 10 as the last two arguments, and treat a null reply as "no answer". Spelling out the full namespace hard-wires the global writer at every call site. I want these calls to resolve through a plain Writer reference instead, probably whatever the models are meant to share. I need to confirm that this name binds to the intended instance in this namespace and not to something unset. The same edit has to land in the fan calibration, dark boot and colour calibration groups so none still go through the global path.

The package types, UIDs, the 200 and 10 arguments, and the null checks all stay as they are. Only the route to the writer changes, so reply handling should behave the same.

A test should check two things. A fake base-white reply should populate the cached mode. No reply should leave _baseWhiteMode null. Both checks must run against the fake device rather than the global writer.